The player-info screen reads prefs fields whose names don't match what they hold. The login type sits under TableSeat and the saved password sits under RefreshToken, so the panel's visibility rules and the old-password check are hard to read and easy to break. Rename these prefs properties to say what they store. The screen must behave exactly as it does now.

On this screen, InitGameScriptInStart shows obj_doiten when TableSeat is above 0 and shows obj_doimk and obj_avata when it is 0 or below. The change-password handler compares old_pass against RefreshToken, and the comment beside it says the same. In the login code the value sent as request.password is RefreshToken, and the value that decides between a literal "1" and the player name is TableSeat. So those two properties really hold the saved password and the login type. The other misnamed fields get their accurate names too: DeviceId becomes CurrentGameId, LevelIndex becomes UserId, RetryCount becomes Vip, MusicVolume becomes LevelPercent, and ExtraData becomes AvatarId.

I'm renaming only. The comparisons stay exactly as they are: > 0 for rename, <= 0 for password and avatar. The local check and its message key setting_oldpasserr don't change. Every caller has to move together, including the lobby and login controllers and the login view. I still need to check the remaining files. I also need to check whether the prefs storage keys themselves change, because renaming those would lose values players have already saved. A test should confirm that the panel visibility for LoginType 0 and 1 matches the old results, and that a wrong old password still gets rejected before any request reaches the server.